The example modules still declare and write their mesh-index output ports with the FennoniaInt type. The framework's integer type is now Integer, so these examples no longer match the current API. They should use Integer consistently so they compile and connect with upstream modules.

This module declares a "MeshIndex" out port typed as FennoniaInt. In its per-mesh loop it writes new FennoniaInt(meshIndex) to that port before calling UpdateInput("TriangleMesh"). The upstream module reads that index to decide which frame to produce. The integer wrapper type is now Integer, and the sibling examples, such as the TetraMeshComposer "Frame number" port, are moving to it as well. So this file has to follow, or it will either fail to build or declare a port type that doesn't match what neighbouring modules expect.

The fix is a direct rename in both places: the port declaration and the value written each iteration. I won't add any conversion layer, because the port type and the written value have to agree for the connection to work. I'm assuming Integer has a constructor that takes an int, since the other modules construct it the same way; that is worth checking. A test should confirm that the port's declared type is Integer and that each value written carries the current loop index.